Once a fiducial point such as Ponset has been set to the null sentinel, it stays flagged invalid even after a real value is assigned to it later. The point should report as valid again whenever a valid measure is stored, so edited annotations read back correctly.

In setFiducial, a null is stored as 19999, and any change marks the point as edited in the flag word f. After that, if SCP2000.IsValidMeasure(m) is false, bit 1 of f is set. Nothing ever clears that bit, and the doc comment even says so. So a point that was once nulled keeps the invalid bit after a real value comes in, and getFiducial probably goes on reporting it as invalid. The fix is to make the bit follow the current value. When the measure is invalid, set bit 1. Otherwise clear it with f & ~1, leaving the edited bit and any other bits alone. I'll also update the summary comment.

There is one edge case. Because the check runs after the possible assignment, calling it with no actual change on a valid stored value also clears a stale invalid bit. That seems right, since the bit should reflect the value. A test should set Ponset to null, then to a valid short. It should check that the point reads valid while the edited flag stays set.